The default configuration controller always reads its defaults from a single Default.xml in its library folder. That file covers the "reset to defaults" copy and the default selected parameters. Every category therefore gets the same default columns and grouping, even though different categories need different ones. Callers should be able to say which category they are working with. A category whose library folder holds its own defaults file, named Default_ followed by the category id and .xml, should use that file. All other categories, and callers that never name a category, should keep using Default.xml exactly as they do today.

Right now DefaultConfigurationControler builds the same path in two places. It takes the library location from _multiconfigurationController, combines it with _folder, and appends "Default.xml". The reset path copies that file over the serialization file in ApplicationData. SetDefaultSelectedParameters deserializes the same file into ElementFilterSelected and appends its fields. Neither place knows which category the caller is showing, so a per-category default cannot be honoured.

I'll give the controller a _categoryId field that starts at -1, meaning "no category", and a public SetCategoryData(int) for hosts to call. Both call sites will then go through one private GetDefaultFile(libLocation) so the lookup logic lives in one place. That method builds the category file name as Default_ plus the id plus .xml. It returns that file only when an id has been set and File.Exists confirms the file is there; otherwise it returns Default.xml. I'd rather fall back to Default.xml than fail when the category file is missing, because most categories will have no file of their own. I'm also not putting the category id in the constructor: existing callers construct the controller without one, and a setter leaves them untouched.

Some edge cases need care. If SetCategoryData is never called, the behaviour must match today's byte for byte. A negative id other than -1 is possible, since Revit built-in category ids are negative. With the current check, such an id still tries the file lookup, which is fine as long as -1 itself is never a real category. Hosts that want per-category defaults have to call SetCategoryData before a reset or before default parameters are loaded; which callers those are still needs a look.

Tests should cover three cases. With no category set, Default.xml is used. With a category set and its file present, that file is copied and deserialized. With a category set but no file, the code falls back to Default.xml.